Two map editor problems need fixing. The Song drop-down on map properties lists file paths with the system's own separator. On systems that use '/', the chosen value does not match the stored form, such as "Songs\Title.mp3". Also, the entity highlighted under the cursor stays set after switching to another layer, which can break drawing an empty layer. Tests should cover both cases.

The file-list converter builds each value by cutting the working directory and separator off the full path, then keeps whatever separator the system gave. The existing song test sets the Song string directly, so it never uses the converter and cannot catch this. I'll make the test choose the song the way the property grid does: get the "Song" PropertyDescriptor, take the converter's standard values, pick the one containing "Title", then save and reopen. The converter side then needs to turn '/' into '\\'.

For the highlight, SetInvalidLayer clears the current layer indices and the brushes but not m_highlighted_tile or m_highlighted_entity. Every SetXxxLayer calls SetInvalidLayer first, so clearing both highlights there covers every layer switch at once. That is simpler than adding bounds checks to the draw code. The test selects entity layer 0 and puts the mouse over the entity at X 200. It then creates and selects an empty layer and calls Draw, which should succeed without error.